A data source that a report manager supplies can take over from the template's source of the same name, but no test checks that a handler attached to its Prepare event actually feeds query parameters into the rendered report. Coverage for this is wanted, so that manager-supplied parameters keep working.

The existing tests in this class build an items table with CreateItems, create an inline report slot through ItemsReport against the MySQL connection string, and check the rendered text with RenderTests.Texts. They cover access errors. They do not cover the case where a caller registers a parametrized source on the ReportManager and sets parameters from its Prepare handler. The comment I want in the test says the manager's source is found before the template's. I believe that holds, but I still need to check the lookup order.

I add one more test. It loads the template, takes its "Items" MySQLDataSource, hooks Prepare to set minQty to 6, registers that source in manager.DataSources under "Items", renders the slot, and asserts that the first page contains only "Nut" and "7". Reusing the template's own source keeps the query and its minQty parameter the same. The only thing that changes is where the source is resolved from. The test needs the fixture data to hold exactly one item whose quantity passes minQty 6, which is probably Nut with 7. I should confirm this against CreateItems.